When a workflow node has parallel approval branches, the stored list of next node IDs is wrong. It holds the array's type name instead of the actual IDs, so later steps that read it cannot find the branches. Separately, workflow state leaks between concurrent web service requests.

In the branch where `GetLXSpList` returns a non-empty array, the code assigns `sp.ToString()` to `wfc.LsNodeID`. On a `String[]` that yields the type name, not the node IDs. Whatever reads `LsNodeID` afterwards gets garbage. I'll join the elements with a comma, since a comma-separated list is the likely format the consumers split on. Still, I need to check how `LsNodeID` is parsed elsewhere to confirm the separator. A single-element array should produce just that ID with no trailing comma, which `string.Join` gives.

Also, `_wfPubClass` is static, and the code reads `_wfPubClass.FlowID` off it. So it carries per-request state shared across all callers of the service, and concurrent requests can overwrite each other's flow. Making it an instance field ties it to the service instance. A test should pin down the exact joined string for multi-element and single-element arrays.